When a lobby screen with its own resource pack is opened, the state switch can happen before that pack has finished loading. The screen's script reads the pack when it wakes, so it may find nothing. For example, the warehouse's weapon compare panel can come up without its name and stats. The switch should wait until the pack is ready.

SyncLoadUI starts AssetManager.LoadBundle for the screen's pack as a separate coroutine and does not wait for it. The comment says the screen's script reads the pack when it wakes. So the two frames that follow, and the JumpWithDelay that sets waitTimeDone and LobbyManager.Instance.State after DelayTime, can run ahead of a slow load. That is the race. I will make SyncLoadUI yield on the load itself. While it waits, it holds a packLoading flag. After its WaitForSeconds, JumpWithDelay spins a frame at a time until the flag clears. This keeps the existing delay and only adds waiting when a pack is still in flight.

When uiResources is empty, the flag is never set, so nothing changes there. DelayTime is in scaled seconds, so a pause with timeScale 0 still stalls the switch. If LoadBundle never finishes, the switch will hang. That needs a look in AssetManager. A test should open the warehouse, press a weapon's Compare, and check that the compare panel shows the weapon's name and its stats.